Three small defects in the WESClient form code need fixing. When the search form closes, the code that hides the window from the taskbar overwrites every extended window style instead of just clearing the app-window bit. Login picks whichever session happens to come first rather than the preferred server's session, and it reports success even when that session isn't connected. The scan for an auto-login server stops entirely when one registered server has no AutoLogin value, instead of moving on to the next server.

In the search-form close handler, SetWindowLong is given ~WS_EX_APPWINDOW on its own. That sets every extended style bit except WS_EX_APPWINDOW, which is plainly not the intent. The correct value is the current style read with GetWindowLong for GWL_EXSTYLE, masked with ~WS_EX_APPWINDOW. That clears only the one bit and keeps everything else. Hotkey re-registration after it stays as it is.

In the login path, defaultSession is taken from the first element of gIWOVDMS.Sessions. That element need not be strPreferredServer, and the method returns bLogin whatever the session's state. I will walk the whole enumeration and compare each session's ServerName to strPreferredServer, ignoring case by lowercasing both. The loop stops at the first match. If nothing matches, or the match isn't Connected, I set bLogin to false and leave defaultSession alone. Otherwise defaultSession becomes the preferred session. I am switching the cast to the INRTSession interface, which probably still fits defaultSession's declared type; that needs a check. It also needs a look that strPreferredServer is never null here, because calling ToLower on it would throw. I will update the comment above, which says this path uses the first session.

In the auto-login scan, the code casts GetValue("AutoLogin") to string and calls ToUpper on it. A missing value gives null, the call throws, and the scan ends with an empty result. Using string.Compare with ignoreCase true handles null and simply doesn't match, so that server is skipped and the scan continues. The behaviour for "y" and "Y" is unchanged. A missing subkey would still make OpenSubKey return null, but that case is outside this fix.

Tests should cover three things. First, the extended styles other than app-window survive the form closing. Second, the preferred session is chosen even when it isn't first, and login fails when it is absent or disconnected. Third, a server without AutoLogin no longer stops a later "y" server from being found.